The guided-flight code calls pitch "mark" all through. The system exposes the measured pitch as `actualMark`. The plane controller keeps its commanded pitch in `mark`, with `toggleMark`, `avgMark`, `avgMarkAcc`, `lastMark` and `markdiff` alongside it. Meanwhile the GUI label, the comments and the key bindings all say "Pitch", and bearing and roll already use plain names. Readers have to translate each time, and it is easy to mix up target and actual values. The quantity should be called pitch everywhere, including the public `actualPitch` field that tests read. Behaviour must not change.

Today the system computes `actualMark` as the asin of the nose·up dot product in degrees. It also uses that value for `IsHorizontal`, which holds when the magnitude is under 45. The plane controller mirrors the value. It holds a user- or autopilot-set `mark` and compares it to `actualMark` to get `markdiff`, clamped to ±5, which feeds `pid_plane_pitch`. The toggle, the averaging buffers and the previous-sample field all carry the same "Mark" stem. The Chinese comments already call it 俯仰值, and the GUI row is labelled "Pitch: ". Only the identifiers are out of step.

The cause is just naming. Nothing is wrong numerically. The risk is confusion: "mark" says nothing, and with `pitch` already a separate float field in the class, a plain rename of `mark` to `pitch` would collide with it. So the commanded value becomes `targetPitch`. That pairs cleanly with `actualPitch` and keeps the existing `pitch` field untouched. The derived names follow the same pattern: `togglePitch`, `avgPitch`, `avgPitchAcc`, `lastPitch`, `pitchDiff`. I considered keeping `mark` internally and only renaming the public field. That would leave the controller half-translated, so I'm doing the whole set at once.

The logic stays byte-for-byte the same, with only identifiers swapped. That covers several places. The laser ray direction uses `actualPitch - targetPitch` in the Euler pitch slot. The toggle In/Out handlers snap the target to the current value or reset it to 0. The GUI text field parses into the target. The PITCH_UP/PITCH_DOWN keys nudge the target by .0075 or .075 depending on `precision`, and fall back to `actualPitch` when the toggle is off. The target is then clamped to ±90. The altitude-hold block computes `Alta` from `avgPitch`, averages the pitch rate into `avgPitchAcc`, and adjusts `tuner`. It then sets the target to `atan2 + tuner`, clamped to ±`maxClimb`. Follow-leader mode sets the target to `actualPitch` plus the leader's pitch offset. Finally, `s.pitch` is driven when `togglePitch` or `toggleAltitude` is set.

Edge cases are about missed references rather than runtime behaviour. `UtilAverage` values are used through implicit conversions and comparison operators, for example `avgPitchAcc < Alta` and `(double)avgPitch`. The renamed fields have to keep exactly those usages. `DoubleSwitch` is also used both as a bool and through `.set`, `.In()` and `.Out()`. Any spot I miss simply won't compile, which is helpful. Reflection or string-based references to the old names would not be caught that way, so I still need to grep for "actualMark" and "Mark" across the project.

Beyond this controller, the system class declares and assigns `actualMark` and uses it for `IsHorizontal`, so it gets renamed there. The guided-flight test asserts on `Scene.System.actualMark` after "pitch:40" and needs updating to `actualPitch`. Other modules or the overlay code may read the field too. That still needs a look before I'm done.

For tests, the existing scenario already pins down the important behaviour. After "pitch:40", `actualPitch` should equal 40 to two decimals and `IsHorizontal` should be true. After "pitch:50", `IsHorizontal` should be false. Keeping that passing under the new name shows the rename didn't change the measurement or the 45-degree threshold. A further test could drive the pitch hold with the toggle on and check that the commanded target converges the vessel. That would guard the renamed `targetPitch` path, not just the public field.